The SharePoint-to-Teams wizard cannot yet migrate a site as a brand-new team. Users want the "Migrate as Teams" step to create a team, along with its group, named after the site. If a team with that name already exists, it should be reused rather than duplicated. The step also needs to know whether the team was newly created.

The Teams data provider contract lets callers search users, add owners, get a team's site URL, list channels and add the current user to teams, but it offers no way to create a team. The new wizard step's view model has to make a team on Next and record whether it made one, and it only reaches the tenant through this interface. So I am adding CreateTeam(connection, name, description, kind). It returns a tuple of the team id and an IsNew flag, so the caller can set IsNewTeamCreated and SelectedTeam without a second lookup.

The implementation reuses the provider's existing EnsureTeam helper with a new client, passing null for the last argument, instead of writing new creation logic. What EnsureTeam does with that null still needs a look. The name-match reuse is why IsNew matters, and a test should pin it down. Calling twice with the same name should yield the same id, with IsNew true the first time and false the second.